Each time the language is changed, the product (PLU) mode drop-down gets its five entries added again. The list keeps growing with duplicates in mixed languages. After a language switch, the list should hold just the five entries in the new language, with the user's chosen mode still selected.

The language reload adds modes 0 to 2 from _CalismaModu to Plu.cb_PluModeSelect, then adds modes 3 and 4 from rows 165 and 166 of dt_lng. It never clears the list first. So the first switch turns five entries into ten, and each later switch adds five more. The combos filled just after it, csLabel.cb_CalismaModu and Rapor.cb_YaziciModu, already call Items.Clear before refilling, so I follow that pattern. Clearing alone would throw away the user's choice, because Clear sets SelectedIndex back to -1.

My plan is to read SelectedIndex first, clear the list, refill it, and then set the index again. The list always ends with five entries, so any earlier index from 0 to 4 is still valid, and -1 just stays unselected. Setting SelectedIndex may fire a SelectedIndexChanged handler on the PLU page; that still needs a look.

The test should switch the language from the connection tab with mode 2 selected. It should then check that the list has exactly 5 items and that index 2 is still selected, and finally restore both the language and the mode.